The search-results form has two problems. First, sorting a results column by clicking its header misbehaves when a cell does not hold a whole number. Any pair where either value fails to parse is forced to -1, so such rows never sort as text. The comparison also does not agree with itself when the arguments are swapped. Text and mixed columns should sort consistently, and numeric columns should keep sorting by value. Second, the code misspells "results" in a field and a local, and carries a pointless alias in the search handler. That naming should be cleaned up so the form is easier to read.

The column-click comparer parses the cell at the chosen column from both ListViewItems into xInt and yInt. It then assigns retVal = -1 unconditionally, and only replaces that with xInt.CompareTo(yInt) when both parses succeed. The condition is written as xit && yit != false, which is just xit && yit in a roundabout form. So whenever either side is non-numeric, the comparer answers "x is less than y" regardless of content. For two text cells, compare(a, b) and compare(b, a) are both -1. That breaks the ordering contract the ListView sort relies on. Text columns come out in an arbitrary order, and a mix of numbers and text is unstable.

The fix I want is to stop clobbering retVal. The code must already give retVal a definite value before this point, or the numeric branch alone could not compile once the forced -1 is gone. That earlier value is probably a text comparison of the same cells, but I still need to look at the declaration and whatever precedes it to confirm. If it is a string compare, dropping the -1 means non-numeric pairs fall back to it, and fully numeric pairs still override it with the integer compare. I am also simplifying the condition to xit && yit. That is the same truth value and clearer to read.

I considered changing -1 to some other constant, or adding explicit rules such as numbers before text. A constant has the same asymmetry problem. Ordering rules for mixed types would be a new design decision, while reusing the prior value keeps the existing fallback. One remaining edge is a column holding both numbers and text. A numeric pair compares numerically, and a mixed pair compares by whatever the fallback is. That can still be intransitive across three items, such as "10", "9" and "1a". It is much better than today, but I will not claim it is perfect.

The rest is a rename from Resaults to Results, and from lstResualts to lstResults inside תוצאות_חיפוש. The field appears in the constructor, in both move handlers (Remove and Add), in the text-filter loop and its comment, and in the search handler. In the search handler, the local var lst = Resaults was only an alias, so I am passing Results directly to שורה_לטבלה. These are private names, so the compiler will catch any use I miss. I should still check the whole file, including any designer partial, for stray references.

Behaviour of the search and filter stays the same. תוצאות_חיפוש still excludes tuples already held in Overlap for the number. The move handlers still remove and add by tuple value equality. The filter still uses ordinal, case-sensitive Contains over the current Results list.

A test should build two ListViewItems with non-numeric text in the sort column. It should assert that compare(x, y) equals minus compare(y, x), and that equal text gives 0. It should also check that numeric cells such as "9" and "10" order by value, not as strings, and that sorting an all-text column produces the expected order in both directions. For the rename, a quick manual run is enough. Search a number, move rows out and back, and filter by text to confirm Results is still the list being read and written.